The EMIS adapter has several methods that store a converter result in a temporary local (such as `bundle` or `result`) and then return that local on the next line. One method also declares an unused string only so it can pass it as an `out` argument. These locals add noise, draw analyzer warnings, and make the lambdas harder to read. The wanted outcome is tidier code with the same behaviour: each method returns the converter's output directly, and there are no throwaway declarations.

Right now, the matched-patient search, demographics, medical record, schedule and changed-patients paths each call an `XmlConverter` method (`FromMatchedPatients`, `FromMedicalRecord`, `ScheduleFromAppointmentSessionList`), assign the value to a local, and return that local straight away. `PostAppointment` declares `string _;` only to hand it to `DoPostAppointment(data, out _)`. None of these locals is read again, so all they do is add lines. Inside the deeply indented lambdas that wrap the calls, this makes the actual logic harder to follow.

I will return each converter call directly. For `PostAppointment` I will remove the declaration and let `out _` act as a discard. This is the natural C# form and needs C# 7 or later, so I should probably check that the project's language version allows it. If it does not, the discard will not compile. Keeping an explicitly named, never-read local would be the only other option, and that just brings back the noise. In the changed-patients lambda, I will keep the comment about the NHS check string not applying, because it still explains the `null` argument.

Evaluation order and arguments stay exactly as they are. Values such as `checkstr`, `ApiSession`, `addressExtension` and `searchDay` pass through unchanged, and `ScheduleParams.MakeCache(sessions)` still runs before the schedule conversion. So there is no change in behaviour and no new edge case. Any existing tests that compare the returned FHIR XML for patient search, demographics, medical record, schedule and appointment posting should pass without modification. If a test is missing, a simple check that each method returns the same string as calling the converter on the same EMIS input would lock this in.